The static class of view helpers is named `Vtils`. The name is cryptic and reads like a typo of "Utils". Anyone new to the code has to open it to learn that it holds view and layout helpers. Rename it to something self-describing and update every call site across the forms, components and dialogs. While doing that, tidy the local variable names that don't say what they hold.

The helper class has a doc comment that says "View Utilities", but the class is declared as `Vtils`. Callers such as `LoginForm` use it for `StandardButton` and `StandardFormPadding`. Other components use it for `RowDefinitions`, `ColumnDefinitions`, `GridAddRow`, `FillAndExpand` and `RotateForever`. I'm renaming the class to `ViewUtils` to match its comment. I'm not adding an alias or keeping the old name, because a clean rename keeps only one name in use. Every reference has to move with it, including the ones in other namespaces under LansaVo, or the build breaks. I'll need to search the whole project for `Vtils.` and also catch any extension-method use that goes through the type name. Behaviour is meant to be identical, so the real check is that everything compiles and the layouts still render as before.

Next to the rename, the catch block in `LoginForm` stores the store-failure text in a variable called `appStoreName`. It actually holds an error message such as "Failed To Open Play Store", so I'm calling it `errorMessage`. The Android/other-platform check and the alert call stay as they are. In `ChoiceListDialogHeaderViewCell`, the binding context cast to `ChoiceListDialogChoiceGroup` becomes `group` instead of `choice`.